The warehouse tests set up their own table definition: they write a row into the config catalogue and create a matching table in the definitions database before each run. The product now ships a table catalogue, so this hand-made entry should go. The tests should run against the catalogue as shipped, so they check the real definitions users get and not a made-up one.

The setup copies the product's programs into the system folder and writes the ribbon folder via StartupProcesses.CopyRibbonLocally. It then adds one table definition on top. It opens ConfigDatabase.Singleton and inserts a SYSTEM_Tables row for TABLE_NAME with TableType 11. Next it opens MelbeTia.Definitions.mdb from the resources configuration folder and creates TABLE_NAME with an AccountID counter key and an AccountName text column. It then calls objAppSpace.Tables.Populate(). The comment explains why: the catalogue used to ship with no table definitions. Now that the shipped catalogue holds real definitions, this injection is unnecessary and could clash with them. Inserting a row or creating a table that already exists may fail the Assert.True calls. It would also mask gaps in what actually ships.

So I'm dropping that whole block and leaving the fixture to copy files, write the ribbon, and add the "Budgets" workspace through ProcessesTests.AddActiveWorkspace. I'll reword the summary to say the shipped table catalogue instead of one table definition. Tests that still use TABLE_NAME need a look. They should point at a table that really is in the shipped catalogue, or TABLE_NAME should name one. I also need to check whether Tables.Populate still runs somewhere during app-space setup, since I'm no longer calling it explicitly. The tests should show that warehouse screens and backup 024 work against the shipped definitions.